The HTML write round-trip test never covers a checked checkbox. Its input form has a checked radio button but an unchecked checkbox, so it never shows that a checkbox's checked state is kept when the document is written back out. The test should cover this case and expect the XHTML-style checked="checked" attribute on the written checkbox, as it already does for radio buttons.

WriteTests builds an HTML source string containing a form with text, password, checkbox, radio, select, textarea, hidden and submit controls. It then checks that the written output contains the expected normalized fragments. Today the checkbox is plain, `<input type=checkbox name=c>`, and the expected output is `<input type="checkbox" name="c" />`. The radio button already carries `checked` and is expected to come out as `checked="checked"`. So the test shows the checked state survives for radio buttons but says nothing about checkboxes, even though both are toggle inputs and could be handled on different paths in the writer.

I'll add `checked` to the checkbox in the source and change the expected fragment to `<input type="checkbox" name="c" checked="checked" />`, in the same format the radio expectation uses. I'm changing the existing control rather than adding a second checkbox, which keeps the fixture small. The trade-off is that the unchecked-checkbox output is no longer pinned down. Other controls in the form, such as the text input, are still written without `checked`, so that should be acceptable. The test file is the only thing that changes. If the writer drops the attribute for checkboxes, this test will expose that as a real bug to fix.